Loading asset bundles together with their dependencies hangs, and eventually overflows the stack, when bundles depend on each other in a cycle. The walk also repeats dependency work for bundles that are reached more than once. Cyclic or shared dependencies should load each bundle once and finish normally, because real content graphs can contain such loops.

Right now AddAssetBundlesWithDependencies looks up each id's AssetBundleResourceDatabaseEntry, calls AddAssetBundle, and then recurses into entry.Dependencies. There is no record of which ids it has already handled. AddAssetBundle skips duplicates, but that check does not stop the recursion. If A depends on B and B depends on A, the walk never ends. Shared dependencies in a diamond shape are also walked again on every path that reaches them.

I'll keep the public signature the same so callers don't change. It will forward to a private overload that takes a HashSet<ResourceId> of visited ids, shared through the whole walk of one call. Before looking up an entry, the loop calls visited.Add. If that returns false, it skips the id, so repeated ids in the input list are covered too. The set is created fresh for each public call. A later call therefore still walks its own ids, and AddAssetBundle still handles duplicates across calls. The existing null check on the id list stays, so entries with null Dependencies are fine. The doc comment and the inline comment need updating, because they currently describe the missing visited set.

Tests should cover three cases. A two-bundle cycle must finish with each bundle added once. A self-dependent bundle must finish. In a diamond graph, the shared dependency must be looked up only once.